The hero way rank panel does not refresh when new toplist data arrives from the model, so players see stale or missing rankings. The "no data" placeholder also does not toggle correctly when the list is empty. Both should work so the rank view stays accurate.

In OnInit the logic grabs PluginMM.heroway.model but never listens for toplist changes, so the ranking only reflects whatever was there when the panel opened. The model probably exposes an OnToplistUpdate event, and I have a handler, OnToplistupdate, that should rebuild the list. Subscribing in OnInit is the simplest hook. I still need to check whether the handler's signature matches the event, and whether the panel unsubscribes on close or destroy, since a leftover subscription could call into a dead UI.

The second problem is a path bug. m_rankboxGo is already the "@rankbox" child, yet the code searches it for "@rankbox/right/@null". That path repeats the rankbox level, so the lookup probably fails and SetActive never reaches the empty-state node. The lookup should be relative: "right/@null". A test should cover two things. With an empty members list the null placeholder shows, and with a non-empty list it hides. A model toplist update should also redraw m_roleList.